A corrupt or truncated save file is not handled. When the local data file exists but cannot be parsed, loading throws from deserialization instead of reporting that nothing was loaded. LocalData can then end up with stale in-memory values rather than a fresh set. Such a file should be treated exactly like a missing one, with defaults in place. Separately, when a player picks the wrong storage device and chooses to try again, the retry should repeat the caller's own prompt rather than a fixed device confirmation. The session-id check should also not open a device container unguarded.

Today the generic Storage.Load opens the file, builds an XmlSerializer for DataType and casts the result of Deserialize straight into data before setting success. A half-written or garbled XML file makes Deserialize throw an InvalidOperationException, and nothing catches it on that path. LocalData's load calls Storage.Load with ref s_Data whenever the file exists and ignores the return value. So a bad file either escapes as an exception or, if the failure is swallowed elsewhere, leaves whatever s_Data held before, such as a score edited in memory. I want the deserialize call wrapped so that exception just leaves success false. I catch only InvalidOperationException, since that is how the serializer reports malformed input, and I don't want to hide unrelated I/O faults. In LocalData I check the boolean and assign a new LocalData on failure, matching the missing-file branch. Whether that fresh data is then written back the same way as for a missing file still needs a look.

In the device flow, HeyBuddyWrongDevice's "try again" button always queues ConfirmDevice(onDelayedConnect), and the GuideAlreadyVisibleException fallback passes that action along. That hard-wires one retry path. I'm changing the parameter to a tryAgain action that is queued as-is, and the caller in the device-selection callback passes its tryAgain. HasCorrectSessionId also opens a container with no lock. I'll take s_DeviceLock around it, because other container access probably goes through the same lock and a concurrent open could clash.

The test should overwrite the save with truncated XML and change a high-score entry in memory to a sentinel. After calling LocalData.Load and waiting for IsLoading to clear, it should assert that the entry is back to the fresh default and not the sentinel. That shows the data was really replaced and no exception escaped.